The device library code carries a fair amount of noise that makes it harder to read and review. It has variables assigned twice, casts from byte to byte, and values that are computed or copied but never used. Other modules in the project have similar leftovers. This code should be tidied so that every statement does something, with no change in behaviour toward the controller or its callers.

In the write routine of this file, BytesWritten is declared with an initial value of 0 and then set to 0 again on the next line. The one-byte set commands, including PowerOnlyAtHome and the one just above it, take a byte parameter named data but cast it to byte before putting it into Buffer1 and Buffer2. The three read-back routines cast Buffer[0] to byte too, and Buffer is already a byte array. All of these are no-ops. I will remove the second assignment and drop the casts. Nothing observable changes: the same bytes go out, and Data gets the same value. The casts that narrow FTHandle to uint in the Read calls are real conversions from int, so they stay.

This is part of a wider tidy-up. In the other library, a redundant reset of recvat goes, and the connection check returns ConnectionTest directly instead of going through a temporary. In the dome-map code, an unused mean accumulator goes, along with arrays allocated and then immediately overwritten, and D_az/D_alt copies already covered by assigning the whole point. Since the code compiles to the same behaviour, there is nothing new to test. The useful check is that existing behaviour stays pinned down: a set command still sends the data byte in both parameter slots, and a read still returns the first received byte.